The job test for the pimple-removal step currently sweeps the tip across the whole pimples group in one call. That only checks the end state. The test should also confirm the remover stays enabled until the last pimple is touched and is disabled only afterward, so a premature or missed completion gets caught.

Right now the test calls Touch("PimpleTip", "Pimples"), which touches the group object as a whole. It then checks only that every TweenAlpha under Pimples plays forward. Because of that, it cannot tell whether the step ends at the right moment. If the remover disabled itself after the first pimple, or never waited for all of them, the test would probably still pass. I want to touch each pimple's collider one at a time through Host.Touch, passing PimpleTip and the pimple and 0 as the last argument.

I'll collect the colliders from Pimples with GetComponentsInChildren<Collider>. The code indexes pimples[6], so there must be at least seven. I touch the first six with Take(6) and assert that PimpleRemover is still enabled. Then I touch the seventh and assert it is disabled. That pins down the completion threshold. The existing TweenAlpha assertion, the 2.1f wait and the later EyeLidsRemover step stay the same. One thing still needs a look: whether the collider order and count in the scene actually match seven pimples. Take needs System.Linq to be imported.